When selected HR grid rows have an empty paid-sabbatical-days or Sunday-days value, calculating carried-over days fails because the blank cell can't be turned into a number. Rows with missing values should count as zero, so the calculation finishes for every selected row.

Inside the loop over the selected rowHandles, the code reads "So_Ngay_Sabbatical_Pd" and "So_Ngay_Sunday" with GetRowCellValue and passes them straight to Convert.ToDecimal. For a database-backed row, a null column probably comes back as DBNull.Value, and Convert.ToDecimal throws InvalidCastException on DBNull. That aborts the whole loop, so rows after the bad one never get their carried-over days. Only a plain C# null would have come back as 0, which is why the bug shows up only on real data with blanks.

I'll check each value for DBNull and use 0m when it is one, otherwise convert as before. Zero fits the existing rule: carried-over days are paid days minus Sundays, floored at zero, so a missing Sunday count leaves the paid days whole and missing paid days give 0. A test should cover rows with either cell DBNull and confirm the results. It should also confirm the 12/4 → 8 and 3/5 → 0 examples still hold.